The TWI write generator sends the wrong bytes when the source is a constant. It puts the high byte where the low byte belongs, so a device receives swapped or wrong data. Separately, the SPI write generator lacks the signal check that gates its code. Constants should go out in the correct byte order, and SPI writes should be gated like the other blocks.

For a constant source, the TWI write block sets data_module6 to 0xff. It then stores HIGH(Konstanta_C) into data_module3 and LOW(Konstanta_C) into data_module4. My understanding is that Tulis_twi sends data_module3 as the low byte, and for two-byte transfers follows it with data_module4 as the high byte. That means a one-byte write of a constant sends its high byte, which is usually zero, and a two-byte write goes out swapped. The fix is to store LOW into data_module3 and HIGH into data_module4. I am not changing Tulis_twi, because the SRAM-address path and the other generators probably already use data_module3 as the low byte. The comment should state this convention too.

The SPI write generator casts to SPIW but never emits AVR_CODE.Cek_Signal(nama_komponen), so its body runs unconditionally. I am adding that call right after the cast so it comes before the Source_A parsing. Tests should check that a constant 0x1234 emits LOW to data_module3 and HIGH to data_module4. They should also check that the SPI output contains the signal-check code.